Collector settings cannot be saved to the state database and read back as usable objects. Code that works through the collector-setting interface sees only its scope, restart flag and default flag. It cannot reach the value, its type, the default, the description or the validation pattern, and it cannot assign the owning object's id after loading. A collector's overridden setting, such as CollectionInterval, should survive a save and reload with its value and override flag intact.

Today `ICollectorSetting` extends `IDataEntity`, `INamedSetting` and `ICloneable`. It exposes `Overriden` (get/set), `RequireRestart`, a read-only `Object_ID`, `Level` (get/set) and `IsDefaultValue`. Nothing on it gives the actual value. The CollectorSetting table stores `Object_ID`, `Name`, `Level`, `Value` and `Overriden`, so code that persists or restores through the interface has no way to write or rebuild a row. It would have to cast to a concrete class. A client also cannot convert or validate an entered value without knowing its type and pattern. Because `Object_ID` cannot be set, a setting cannot probably be attached to its collector or group when it is rehydrated.

I'll make the interface describe the whole setting. It gains a boxed `Value`, `DefaultValue`, a `System.Type` `ValueType` for converting stored strings back, `Description` and `ValidateRegex`, and `Object_ID` gets a setter. `Value` stays read-only; changes probably still go through the settings collection's `Set`, which also marks the override. I drop `ICloneable`. Implementers and any callers of `Clone` on this interface need a look. Every implementing class must add the new members. A test should restore a fresh database, override CollectionInterval to 1200 on a collector, save and reload it. It should then assert that the value comes back as the int 1200, not a string, and that `Overriden` is true.